The ArcGIS image service and dynamic map service layer bindings derive from a DynamicLayer in the Com.Esri.Android.Map.Ags namespace. The Java types are registered under com/esri/android/map. These bindings need to derive from the correctly namespaced DynamicLayer so they line up with the Java class hierarchy and build cleanly.

ArcGISImageServiceLayer currently names global::Com.Esri.Android.Map.Ags.DynamicLayer as its base and also implements ITimeAwareLayer. The Java class being wrapped, DynamicLayer, is registered as com/esri/android/map/DynamicLayer, so the managed type belongs in Com.Esri.Android.Map, not the Ags sub-namespace. A binding whose base does not match the JNI hierarchy probably either fails to resolve or binds the wrong peer. I am adding a proper abstract partial DynamicLayer under Com.Esri.Android.Map. It derives from Layer and carries its own XAPeerMembers, the abstract GetImage, and overrides of Create and InitLayer. I am also repointing both ArcGISImageServiceLayer and ArcGISDynamicMapServiceLayer at it. I would rather fix the base reference than add an alias type in the Ags namespace, because an alias would duplicate the peer registration.

The image layer's own class_ref and members stay as they are. Several simple peer types that these APIs probably reference, such as MosaicRule, TileInfo and FeatureType, also get minimal bindings so the assembly compiles. Any remaining references to the old Ags.DynamicLayer elsewhere still need a check. A test should confirm that ArcGISImageServiceLayer is assignable to Com.Esri.Android.Map.DynamicLayer and that the class_ref resolves.